The CloseUpCamera focus code copies a DartboardNumber through a throwaway temporary variable before changing its multiplier. This happens both in FocusOnNumber and in the treble handling. The extra variable adds noise without purpose. Make it read more directly, with the caller's object still left unmodified and behaviour exactly the same.

FocusOnNumber declares a DartboardNumber newTarget at the top. It uses it only when the target is a single 25, copying targetNumber into it and then pointing targetNumber at the copy before raising the multiplier to 2. Further down, the multiplier == 3 branch does the same with a locally declared newTarget before setting the multiplier to 1. In both places the temporary is never read again, so the copy can be assigned straight to targetNumber.

The copy itself has to stay. The comments say the caller's object must not change, and DartboardNumber is probably a reference type, so mutating the parameter without a copy would leak back to the caller. I'm only removing the intermediate name, and the outer declaration goes with it. A test could check that after focusing on an outer bull or a treble, the caller's number still has its original multiplier.